The DeviceTypes lookup enum holds many second names for the same numbers: Extension and VoiceExtension, Node and MediaServer, Schedule and Schedule6120, and others. Different parts of the product use different names for one device type. This makes searching, reviewing switch statements and reading enum names back out confusing. We want each device type to have one name only, the canonical member, used the same way everywhere. The alias entries should go away. Behaviour must not change: the device-selection control must still show, pick and sort the same grids for the same device types.

The device-selection user control maps device types to grids in two places. The first is an integer switch that fills each tab and sets its header, and there the cases cast the enum to int. The second is an enum switch that returns the grid for a given type. Several sorting handlers also call SortDevices with a fixed type. Today these places use the alias names: Extension, ExtensionGroup, Node and Schedule. In the enum those names only stand for VoiceExtension, VoiceExtensionGroup, MediaServer and Schedule6120, with the same numbers. So the control works, but it speaks a different vocabulary from the lookup list.

The root problem is the aliases themselves. An enum with several members per value is ambiguous when read back. Calling ToString or formatting the enum for logging can yield either name, so a grep for "MediaServer" misses any place that says Node. I plan to delete the alias block from the enum and move every caller to the canonical member. I prefer that to keeping the aliases with an obsolete marker. A marker would leave two spellings in the code, and the point is to end up with one. Deleting them also lets the compiler find every remaining use for me.

In this control the swap is mechanical. Extension becomes VoiceExtension and ExtensionGroup becomes VoiceExtensionGroup, in both switches and in the gridExtension and gridExtensionGroup sorting handlers. Node becomes MediaServer in both switches and in gridNode_Sorting, and Schedule becomes Schedule6120 in both switches. The underlying numbers are identical, so each case still selects the same grid and tab header, and the casts to int give the same values. I am leaving the grid field names and handler names alone (gridNode, gridExtension, gridSchedule and so on). They are markup identifiers, and renaming them would spread into the page markup for no gain.

There are a few edge cases to keep in mind. A switch could never have held both an alias and its canonical name as separate cases, because that would already be a duplicate-label compile error. So no case merging is needed. Anything stored as the integer value is unaffected. Anything that parses device types from strings, such as Enum.Parse on "Node" or "Extension" or a value in config or markup, would break at run time rather than at compile time. I still need to look for that. The enum also dropped other aliases that this control does not use, such as SchedName, CMSNode, ENTNode, the Route/Attendant names and the DNIS casing variant, and their callers need the same treatment.

Other files need the same edit. The transformation table map moves to VoiceExtension, Schedule6120, Site, MediaServer and the Traffic-prefixed members. The configuration table dictionary moves to VoiceExtension and Schedule6120. The non-security device list and the device filter map use MediaServer. Beyond those, a full build is the reliable check, since every leftover alias becomes a compile error.

A test should confirm that the grid lookup returns gridExtension, gridExtensionGroup, gridNode and gridSchedule for VoiceExtension, VoiceExtensionGroup, MediaServer and Schedule6120. It should also check that the sorting handlers pass those same types to SortDevices. A small check on the enum is worth adding too. It should assert that the numeric values of these canonical members are unchanged and that no two members share a value where aliases used to exist. That way the duplicates cannot quietly return.